Our messenger message types are named inconsistently. Some have a static factory called CreateMessage, others CreateInstance or Create, and some are built with plain constructors. Several names, such as CultureChangedMessage, say little about what the message carries. We want one naming and construction style across every sender so the messaging layer is easier to read and keep up.

In the settings view model, the culture setter flags IsRestartRecommended when it needs to and then broadcasts CultureChangedMessage.CreateMessage(value). The font-size setter stores the size in FontSize and sends FontSizeChangedMessage.CreateMessage(). Other senders build messages with `new`, or call CreateInstance. I am settling on one static Create factory for every message type. The culture message becomes UiCultureChangedMessage, because it carries the UI culture. The surrounding behaviour stays as it is: the restart flag, the OnPropertyChanged calls for FontSize and FontSizeLarge, and the order of sends.

This only works if the rename is applied everywhere at once. The startup culture broadcast in the App constructor has to move to UiCultureChangedMessage.Create. Every recipient and registration of the old types also has to be updated, or messages will go out with nobody registered for the new type. The compiler will catch stale senders. A recipient still registered for an old type is only caught if that old type is deleted, so the registrations need a check. A test should confirm that changing the culture delivers UiCultureChangedMessage carrying the new value, and that a font-size change delivers FontSizeChangedMessage.